Tapping the reset control on the exercise search screen puts the rating range back to 0–5, but the list still shows the old filtered results. Users expect reset to show the full, unfiltered exercise list straight away.

Right now the reset handler sets RangeSlider.RangeStart and RangeEnd together with ViewModel.RatingFrom and RatingTo to 0 and 5, and then stops. Nothing runs the search again. Exercises and TotalExerciseCount keep the results of the last FindExercises call, so the screen shows a range that does not match its list. The simplest fix is to call ViewModel.FindAsync() in the handler right after the values are reset. I prefer this to having the RatingFrom and RatingTo setters start a search. That would fire on every slider drag, and the existing flow keeps searching behind an explicit action. The call is not awaited, so the surrounding catch probably won't see failures from the async part. That needs a look.

The test should tap reset through its TapGestureRecognizer on the main thread. It should then assert the range is back to (0, 5) and that TotalExerciseCount shows the full set, which is 5 in the test data. While I'm in these tests, I also want the web-page test to check that the WebView on screen actually loads web.UrlRedirect, not just that the model holds it.